The Excel export on the AcContra form does not work as intended. Every call that widens or extends a range passes its size under an argument name that Excel's Range.Resize does not accept. As a result, the title, period line and header row are not formatted across the grid's width, and the bordered block and autofit are not applied. The export should again produce the formatted workbook: a bold merged title, a period line, a highlighted header row, thin borders around the data, and autofitted columns. Users rely on it to hand out the contra report.

The export builds the sheet in a few steps. It writes the title in row 1 and the period in row 3, each merged across DataGridView3.ColumnCount - 1 columns, because the last grid column is never exported. It formats the header in row 5 and the data from row 6. It then draws thin borders over a block that starts at the header row and runs RowCount + 2 rows down, fixed to columns A through F. Finally it autofits the columns. Every one of these widenings goes through Range.Resize, and every call names its argument Columns:= or Rows:=.

Resize's parameters are actually RowSize and ColumnSize. A named argument that doesn't match the parameter list is rejected. If ExcelSheet is strongly typed, that is probably a compile error. If it is late-bound, it is a failure when the export runs. Either way, none of this formatting happens. Columns and Rows are names of Range properties, which probably explains the slip, but they are not parameters of Resize.

The fix is to use the correct names: ColumnSize:= for the four column widenings and RowSize:= for the border block. I keep named arguments rather than switching to positional ones. With a single argument, a positional call would silently fill RowSize, and the column cases would then stretch down instead of across. The names make the intent clear. Nothing else about the ranges changes. The widths still come from ColumnCount - 1, and the border block stays fixed at A to F and sized with row + 2. I should also search the rest of the project for other Resize calls that use the same wrong names, since the same slip was probably made elsewhere.

A test should export a grid with 7 columns and a few rows. It should check that A1:F1 is merged, bold and size 16, and that row 3 is bold size 12 across the same width. Row 5 should be bold with ColorIndex 36. Borders should start at the header row and span RowCount + 2 rows in columns A to F. The exported columns should be autofitted.